Moving a native window to a new DIP position can also change its size, so repeated moves may make it creep. Setting the position should only move the window and leave its current size, Z-order and activation alone, whatever the display scaling.

Today the move method converts the target DIP point to pixels. It then rebuilds the window's size by taking the rect from CoordinateUtil.GetWindowRect, converting its top-left and bottom-right corners to pixels, subtracting them and rounding. It passes that size to MoveWindow. That round trip through DIP-to-pixel conversion and Math.Round means the size handed back is not guaranteed to match the real pixel size. This is most likely at fractional scale factors, so every move can nudge the width or height. A move has no reason to touch the size at all.

I'll call SetWindowPos with SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE, passing zero for the size and IntPtr.Zero as the insert-after handle. The OS then keeps the exact current size, and the call neither reorders nor activates the window. I prefer this to fixing the rounding, because no computed size can be as exact as the one Windows already has. I still need to check that NativeMethods declares SetWindowPos with a matching signature. The Hwnd == IntPtr.Zero guard stays as it is. A test should move the window several times at a non-100% scale and assert that its pixel size never changes and that the top-left lands on the converted point.